Advanced parameter search has two wrong results. First, required filters (the access-control ones) are treated as just one more alternative. An item that fails a required filter still shows up when it matches any other filter in its category. Every node, object and state variable should have to pass every required filter. It should also still match at least one of the user's other filters when there are any. Second, an object rejected by the object filters hides everything beneath it. Matching state variables and nested objects under it never appear, and they should.

Today, when an object fails the object filters, the search loop does a bare `continue`. The object, its state variables and whatever is nested under it are all dropped. A user who searches by state-variable criteria therefore misses hits that sit under a non-matching object. Instead of skipping, I want to call `GrabSVThatMatch(anObj)` and compare `_stateVariableDictionary.Count` before and after. The object goes into the results through `AddObjectToResults` only when at least one of its state variables matched. Without the `continue`, the loop probably falls through to the nested-object handling below, so children get searched too. I should confirm that `GrabSVThatMatch` adds entries to that dictionary and that a repeated key cannot leave the count unchanged after a real match.

The filter-building method copies `_mandatoryFilters` into the node, object and state-variable lists through `SeperateFilterTypes` and then merges each list with `Delegate.Combine`. The chain is evaluated as "any of", so a required filter becomes just one more way to pass. That is the bug. Appending the required filters to the same combined list cannot express "all of these and any of those". Instead I will build each category's chain in one helper. It combines the user's filters as before, collects that category's required filters separately, and returns the plain combined chain when there are none. Otherwise it returns a wrapper delegate that fails as soon as any required filter fails, and then defers to `ApplyFilters` on the alternatives.

The existing null rule has to hold. A category with no ordinary filters has a null chain that accepts everything, so in the wrapper a null alternatives chain means the item passes once the required filters pass. The old code guarded against `_mandatoryFilters` being null. The new path hands it straight to `SeperateFilterTypes`, so I need to check that this method tolerates null or that the field is always set.

Tests should cover these cases. An item matching an ordinary filter but failing a required one is excluded. With only required filters, passing items are kept. With no required filters, results are unchanged. A rejected object with a matching state variable is listed, and one without a match is not. Nested objects under a rejected object still turn up.